Several native entry points in the point cloud interop class are declared to return a managed `object`. These are the classification and colour ramp `color` calls, clipping `vertices`, the colour map's colour and classification scheme GUID lists, cropping `get`, and `extents` on the point cloud item and extended item. The native side hands back a pointer to a native object, not a managed value, so any wrapper that calls these cannot turn the result into its proxy type. These calls should return a raw native pointer, the same way the class's other object-returning calls do, so the accessors can be used.

Most of this interop class already follows one convention. Calls that produce a native object, such as `OdDbPointCloudItem_createObject` and `OdDbPointCloudColorMap_SWIGUpcast`, return `global::System.IntPtr`, and arguments that pass objects in use `HandleRef` or `IntPtr`. A handful of declarations break that convention and return `object`: `OdDbPointCloudClassificationColorRamp_color`, `OdDbPointCloudColorRamp_color`, `OdDbPointCloudClipping_vertices`, `OdDbPointCloudColorMap_colorSchemeGUIDs`, `OdDbPointCloudColorMap_classificationSchemeGUIDs`, `OdDbPointCloudCropping_get`, `OdDbPointCloudItem_extents` and `OdDbPointCloudExItem_extents`.

A P/Invoke return typed as `object` does not mean "whatever comes back". By default the marshaler treats it as a COM-style variant. The native export returns a bare pointer to a colour, a vertex array, a string array or an extents object, so the marshaler would read that pointer as a variant structure. The most likely results are a marshaling exception at call time or a garbage value. The managed wrappers probably need an `IntPtr` to build their proxy objects, so they cannot use these results as declared.

The fix is to declare each of these returns as `global::System.IntPtr`. That matches the rest of the class and hands the wrapper a plain pointer it can wrap. I considered adding `[return: MarshalAs(...)]` attributes or a custom marshaler to keep `object`, but neither fits. No managed type corresponds to these native classes, and every other object-returning call here already uses raw pointers plus wrapper construction. A second pattern would only add confusion. The parameter lists stay exactly as they are, and so does the entry point name in each `DllImport`. For example, `OdDbPointCloudCropping_set` still takes an `IntPtr` for its argument, which is symmetric with the new return of `OdDbPointCloudCropping_get`.

The edge cases are mostly about what the wrapper does with the pointer. It needs a look to confirm that each calling wrapper constructs its proxy with the right ownership flag. `color` and `extents` may return references into native memory, or they may return fresh copies. If the wrapper claims ownership of memory it does not own, a double free follows. If it ignores ownership of a copy, the memory leaks. A null return is also possible, for example extents on an empty item or vertices on a clipping with no boundary, and the wrappers should handle it without dereferencing. The 64-bit width of `IntPtr` needs no special care because the type tracks the platform.

The same mistake appears in other interop classes: TD_ColladaImport, TD_TfCore, RecomputeDimBlock, and the AutoSurfServices globals. There, getters like `DocumentImporter_getDatabase`, `OdTfSchemaManagerInterface_queryX`, `OdAngularRecomputorEngine_getMiddleVector` and `OdAsRevolve_m_Knots_get` return `object` too, so they get the same correction in the same pass. After that, I need to check that the wrapper methods calling these functions compile against the new signature. They may currently cast or discard the `object` result, and that code has to switch to wrapping the pointer. The underlying cause is probably shared across these modules, so I should look for the common source and correct it there too, or the `object` returns may come back.

A test should call each corrected accessor through its managed wrapper and confirm that no marshaling exception occurs. It should also pin down the values. Setting a ramp colour with `setColor` and reading it back through `color` should round-trip, and the cropping state written with `set` should return unchanged through `get`. The GUID lists should contain a scheme after it is added, and the extents of a loaded point cloud item should match known bounds. One more check should repeat the calls many times to catch ownership mistakes in the wrappers early.